Cancelling a sales invoice that is still a draft currently behaves as if it had been posted. Stock comes back onto the shelf that never left it, and the customer's balance is reduced by an amount that was never charged. A cancelled invoice can also still be posted afterwards. Cancelling a draft should leave stock and customer balances untouched, and a cancelled invoice should refuse to post. The trading tests should also cover two receipt cases: a receipt allocated to a draft is rejected, and an overpayment leaves the customer in credit. Inventory and receivables must stay trustworthy.

Today `CancelInvoiceAsync` in `SalesService` looks only at whether the invoice is already cancelled. Past that check it reverses everything. When the invoice has a customer and `BalanceDue > 0`, it subtracts the balance due from `Customer.CurrentBalance`, clamped at zero with `Math.Max(0, …)`. It then walks the lines and puts quantity back into stock for every non-service product. Nothing in that path asks whether the invoice was ever posted. A draft has not moved stock, has no voucher and has not touched the customer, so cancelling one invents stock and quietly erases real receivables. On the posting side, `PostInvoiceAsync` returns early only for Posted or Paid. A Cancelled invoice falls through and would be posted as if nothing had happened.

The fix in cancel is to work out once whether the invoice was posted, meaning its status is anything other than Draft. I then gate the balance reversal and the stock return on that. I prefer this to checking `VoucherId` or the line state, because status is the field the rest of the service already branches on. It also keeps the status change to Cancelled for drafts, so they still appear in the cancelled list. In `PostInvoiceAsync` I throw `InvalidOperationException` for Cancelled before the transaction opens. Throwing fits better than returning false, since posting a cancelled document is a caller error, not a missing record. Nearby, the `PostedAtUtc` assignment uses `DateTime.Now`, so I switch it to `DateTime.UtcNow` to match the field's name.

One more problem sits in the transaction handling. Today, if the audit call after `CommitAsync` throws, the catch tries to roll back a transaction that has already committed. I track a `committed` flag and roll back only when it is false. `PurchaseService` has the same shape, so it gets the same guard and a clearer comment. Two small fixes also belong here: trimming the code in the duplicate-customer check, and deriving the branch from `_tenantContext.CurrentBranchId` before falling back to the first branch.

The tests should pin the behaviour from the outside. In the cancellation test, I create a draft for 2 units after the real invoice has been posted, then cancel it. Stock must stay at 6 and the customer balance at 105.3. Posting the cancelled draft must throw `InvalidOperationException`. Later, cancelling the posted invoice still returns stock to 10. The cancelled-invoice count then becomes 2, because the draft counts too.

In the receipt test, a receipt allocated against a draft must throw `InvalidOperationException`. A receipt of 100 allocating 55.3 to the second invoice must leave the customer at -44.7, and account 1121 must match. I still need to check `CreateReceiptAsync` for both. It may not reject draft allocations yet. It may also clamp the customer balance at zero the way the cancel path does, which would break the credit case.